When a new position is saved, the ID we record for it is sometimes the wrong row's ID, for example when another user inserts a position at the same time. If the insert fails, the position ends up with an ID of -1, yet the screen still says it was saved. The new position should get its own ID, and a failed save should be reported as not saved.

Right now the insert batch adds the row to Positions and then runs "SELECT TOP 1 ID ... ORDER BY ID DESC" to find the new ID. That returns the highest ID in the whole table, not the one this batch created. A concurrent insert from another session can therefore give us someone else's ID. The read also goes through GM._DB_ while the insert uses GM.DBSettings.DB; whether those always point to the same database still needs a look. I'll use SCOPE_IDENTITY() cast to INT instead. It returns the identity generated in this scope, so a concurrent insert or a trigger's insert can't leak in, which @@IDENTITY would allow.

The other problem is that a null scalar falls back to "-1" through the ?? operator, so Convert.ToInt32 yields -1, which then gets written to __CURRENT_POSITION.ID while the status still shows C_SAVED. I'll put the result in a local first. On -1 I'll set StatusZone to red with C_NOT_SAVED, raise an error toast, and return without touching the ID. A test should check that two parallel inserts each get their own ID, and that a failed insert leaves the ID unchanged and shows the not-saved state.